Accepting a received contact request always tells the contact repository that the invite is an email invite, even when the request arrived another way, such as through Facebook. The backend therefore records the acceptance under the wrong invite type, and requests sent through non-email channels are probably not matched or credited correctly. Accepting a request should pass along the invite type the request actually came with. A test should confirm that a Facebook request is accepted as a Facebook invite.

In the display item for received requests, the accept command fires the analytics page action and then calls `_contactRepository.AcceptInviteAsync(Email, "email")`. The second argument is a hard-coded literal, while the item already carries an `InviteType` property. That literal is the whole bug. For a Facebook request, `Email` holds something like a Facebook id, yet the repository is told the invite type is "email". The fix in the view model is to pass `InviteType` instead of the literal. I am not adding any mapping or defaulting. If `InviteType` could be null for older items, that is worth a look, but I will not guess at a fallback here.

The test needs to observe exactly what the command hands to the repository without changing the real program's behaviour. Because the tests run against the started program, I resolve the registered `IContactRepository` and wrap it in a `RealProxy` that forwards every call to it. For `AcceptInviteAsync`, the proxy also records `Args[1]`. I register the transparent proxy as the singleton before constructing `DisplayReceivedContacts`, so the item's repository dependency is presumably resolved to the proxy. That ordering needs checking against how the item obtains its dependencies.

The command is async, so the test waits with `Until` for exactly one recorded call. It then asserts that the recorded type is "facebook". The request is built with Name "Bob", Email "bob-facebook-id" and InviteType "facebook". This pins down that the type travels from the item to the repository unchanged.